The transport's framing code hardcodes the protocol major version as the literal 2, both when writing the "KATA" header and when validating incoming headers. This duplicates a value the message definitions already own, so a version bump could update one place and leave the framing silently out of step. The header version should come from one shared definition, with writing and checking kept in agreement.

Right now the frame writer puts a bare 2 at byte 4, after the "KATA" magic. The reader rejects any header whose byte 4 is not 2 with "Invalid Alsanor header." These are two magic numbers for one concept. AlsanorMessages already exposes ProtocolMajor, and since nothing else in the project changes, it probably already exists there. I'll have both the write and the check reference it, so the version has one source of truth. That beats a private constant local to the transport, which would just be a third place to keep in sync. The reading and writing of stage, id and size stay as they are. I should confirm that ProtocolMajor is a byte-compatible constant equal to 2, so the wire format doesn't change. A different value would break compatibility with existing peers.

While I'm in the file, the fully qualified System.Security.Cryptography.CryptographicOperations.ZeroMemory call can use the short name. That needs the namespace imported in this file, which I still need to check, probably already there. A test should round-trip a frame through write and read. It should also check that byte 4 equals ProtocolMajor, and that a header with a different major value is rejected.